When the report print request fails, either because the data select fails or because the report cannot be run or saved, the viewer still gets an OK response with an empty or partial report. The failure should instead come back as an error status (500), so it is not mistaken for a real report.

The test helper `report` sends the ReportPrint request and always asserts `HttpStatusCode.OK` before splitting the body into non-empty lines. The page side now logs the failed select and sets status 500. When running or saving the report fails, it clears whatever was written into the memory stream, and an empty buffer now gets 500 instead of an empty body. So the test that forces a failure, the one with `AssetClassTangible` True and `Output1ClassTypeCode1` CT1 inside a try/finally, can no longer expect OK.

I give `report` an optional expected status that defaults to `HttpStatusCode.OK`. Every other caller keeps its assertion unchanged, and I avoid writing a second helper. The failing case passes `InternalServerError`. That test should pin down that no partial report reaches the viewer. The body it gets back is probably empty, so whatever it asserts about `lines` still needs a look against the new behaviour. The finally block that restores the data stays as it is.